The gender tile and the "all physical persons" view still build their actor queries with the old entity and actor-type names (IndexedDataEntity.NoIndex, ActorType.PhysicalActor). Those no longer match the actor model the rest of the UI now uses, so the male/female counts and the physical-person list risk being wrong or not building at all. They should count and list actors the same way the other actor tiles now do.

Right now the gender tile counts men and women with Criterion objects on IndexedDataEntity.NoIndex filtered by IndexedActorAttributes.Gender. Its Do handler, which is meant to open all physical persons and not one gender, filters on ActorType.PhysicalActor. The actor model around this code has moved on. The sibling physical/moral tile and the actor edit helpers now use IndexedDataEntity.Actor and the ActorType values Physical, Moral and Employee. So this tile is the one left on the old vocabulary.

The fix I want is to align it. I point both count criteria and the "all physical" criterion at IndexedDataEntity.Actor, and I use ActorType.Physical. I keep the Gender.Male and Gender.Female values and the Equals operator as they are, and I keep the rule that the tile opens every physical person. I am not adding a gender filter to the view, because the comment says that is deliberate. The two counts still come from separate queries, as they did before. A test should check that the male and female counts match seeded actors of each gender. It should also check that Do opens a view holding only physical actors, whatever their gender. Any other tiles still using NoIndex or the old ActorType names probably need the same look.